The project-level command classes in this file (SaveProjectCommand, SetNetColorCommand, PrioritizeNetCommand, ShowSpiceAttributesCommand, ToggleSpiceAttributesCommand, CreatePcbFromSchematicCommand, ReloadLibrariesCommand) still override their entry point as Execute. The project command contract on ProjectCommandBase is moving to Execute8, with the same parameters and result type, and every command has to follow. Until they all do, the commands no longer line up with that contract, and may not build or not be called. Each command should keep exactly its current behaviour, including how it handles parameter counts. Only the name of the overridden entry point changes.

Each sealed command here derives from ProjectCommandBase and overrides a method named Execute. It takes an IProjectManager and a CommandAnalyzer and returns a ProjectOperationResult. The bodies branch on analyzer.Parameters.Count. SaveProjectCommand and CreatePcbFromSchematicCommand switch on it. SetNetColorCommand and PrioritizeNetCommand compare it against a NEW_COMMAND_PARAM_SIZE of 2. ShowSpiceAttributes, ToggleSpiceAttributes and ReloadLibraries take a no-argument path when the count is 0. None of that logic needs to change. The problem is only that the overridden member is named Execute, while the project command contract now uses Execute8. The reason for that exact name is unclear to me, so I am not going to read meaning into it.

I will rename the override in place and keep the signature identical: same parameter types, same parameter names, same return type and same body. That keeps the change mechanical and easy to review. The alternative is to keep Execute and add a second member that forwards to it. I don't want that. It would leave two entry points per command, and a missed rename would be hidden instead of surfacing. Whether a missed class shows up depends on how ProjectCommandBase declares the member. If it is abstract, a class left on Execute fails to compile. If it is virtual, that class would silently fall back to the base behaviour. I still need to check which one it is.

The same rename has to happen in every other ProjectCommandBase subclass, not just this file. That includes ExportPdfCommand, SaveAsCommand, SearchReplaceCommand, AddSheetCommand, the Open/Remove commands, ProjectSettingCommand, CopySheetInfoCommand and the rest. Whatever dispatches project commands probably has to call Execute8 now, and I should look for any place that finds the method by its string name, such as reflection or logging. A plain search for "Execute(" limited to project commands should confirm that nothing still refers to the old member.

A test should run several of these commands through the normal dispatcher and check that the results match the current behaviour for each parameter count. That means SaveProjectCommand's switch cases, the 2-parameter path of SetNetColorCommand and PrioritizeNetCommand, and the zero-parameter paths of ShowSpiceAttributes, ToggleSpiceAttributes and ReloadLibraries. It should also check that an unexpected count still produces the same error result as before. A reflection-based check that every concrete ProjectCommandBase subclass overrides Execute8 would also catch any class that gets missed later.